Each browser form opens the developer tools through its own mechanism. This one uses a system-menu item, and others use a hot key, a key filter or a click message. When dev tools are enabled, all forms should open them the same way, through one shared hot key. That keeps the behaviour predictable and the code in one place.

Today this form's WndProc runs the base handler first. It then opens Chromium's dev tools when it sees SystemMenuHelper.WM_SYSCOMMAND with WParam equal to SystemMenuHelper.IDM_DEVTOOLS. The menu item is added in frmWorkOrder_Load only when AppGlobal.DevToolsEnabled() is true. The sibling forms each do something different: a DevToolsHotKey class whose member names vary, a Native F12 key-down filter, and a WinHelper click-activate check. I am moving all of them onto the shared WinAPI helper. RegisterDevToolsHotKey goes in the load handler, and the WndProc check compares m.Msg against WinAPI.DevToolsMessage and WParam against WinAPI.DevToolsKey.

For this form the gating stays as it is. Registration still happens only when dev tools are enabled, so the branch stays dead otherwise, and the base-handler-first order is kept. Whether SystemMenuHelper has any callers left still needs a look before I retire it. A test should confirm three things: the hot key message opens dev tools, any other WParam does not, and nothing is registered when dev tools are disabled.